The shipyard test doesn't check anything. It opens the shipyard, clicks Build and prints the screen and the user's food, but asserts nothing. It would pass even if building a ship took the wrong costs or ignored a shortage. It needs to become a real test. It should prove that a player without enough iron for the offered ship is refused with a message and charged nothing. It should also prove that the shipyard then offers a cheaper ship the player can afford, and that building it takes the right resources and starts a timed build.

Right now `AShipBuiltAtTheShipyardTakesItsCostsAndRunsAsAWork` opens the shipyard from the castle plate and clicks `MainShipyardDlg/Button_Built`. It then writes the screens, any exceptions, and `user.Food` with the `ShipBuilds` count to the console. That was useful for seeing what the dialog renders, but the name promises a check the body never makes. I want to replace the printing with assertions and drop `using System`, since nothing will need `Console` any more.

I'm keeping this as one test because of ordering. Once a build is running, the shipyard's build button speeds it up instead of starting a new one, so the refusal has to be tried before any successful build. I first pin the dialog's first state: a Frigate, Tier II, owned 0 with dock 0 / 10, and a Build button showing 00:02:00. Then I set `user.Iron` to 5000, below the frigate's 6,000, and click Build. The expected result is a `PopUpAlarmDlg` reading "Not enough iron.", food unchanged, and `ShipBuilds` still empty. Checking food as well as the build list shows that nothing was partly charged before the refusal.

Next I reopen the shipyard. With only 5,000 iron, the dialog should offer the Patrol Boat at Tier I. I expect that comes from the shipyard choosing a ship the player can afford, but that logic lives elsewhere and probably deserves a look if this fails. Building the boat should cost 1,000 food, 1,500 iron and 500 oil, and leave silver alone. I compare all four against the values captured at the start, with iron measured from 5000, so a stray charge to any resource shows up.

The single build should have `Kind` 1 and last 60 seconds, measured as `CompleteTime - StartTime`. I also assert the top bar's exact text next to the iron button: the amount taken and the colour-tagged amount left. That way the display is tested, not just the model. Finally, the test fails if `GameSession.Exceptions` is not empty, with the exceptions in the message, and it ends at `GameSession.Home()` as before.